The export view model spells its data table member as "DataSouce", both in the public property and in its backing field. The misspelling leaks into every caller that opens the export window and into the property-change notification name, so anyone binding to it or setting it has to copy the typo. Please rename it to the correct spelling, "DataSource", everywhere it is used. Export behaviour must stay exactly the same. Similar misspellings elsewhere, such as "IsSeccess" on a loading status item, should be corrected as well.

ExportViewModel keeps its data in a public field _dataSouce, wrapped by a DataSouce property. The setter raises PropertyChanged with the string "DataSouce". Save reads the property several times. It checks for null or empty rows, selects rows where IsSelected is true, and then either assigns the whole table to ExcelGrid.ItemSource or clones it and copies in only the selected rows. Nothing here is wrong at runtime. The problem is the name itself, which every caller repeats.

I am doing a straight rename. The field, the property and the notification string all become DataSource, and the string has to match the new property name exactly or bindings stop updating. Keeping a second property under the old name for compatibility is not worth it. Every caller is internal: the view models that open ExportWindow set DataSouce through the cast DataContext, and those lines must change to DataSource at the same time. The field _dataSource stays public, as _dataSouce was, so I leave its visibility alone. The bigger risk is XAML. Any binding path still spelled "DataSouce" would fail silently instead of breaking the build. I still need to search the views for the old spelling, and the same goes for "IsSeccess" once that property on the loading item becomes IsSuccess.

The Save logic stays the same apart from the name. The same null and empty check runs, the same "IsSelected = True" filter is used, and the export still goes either to the full table or to a clone holding only the copied rows. A useful test sets DataSource, checks that PropertyChanged fires with "DataSource", and runs one export with selected rows and one with none. A full-text search for "Souce" and "Seccess" should come back empty.